Switching the UI language at runtime from the Options menu leaves the Service menu and all of its submenu items in the old language, while the other menus update. After a language change, the whole Service menu, from its top-level caption down to items like the tests, diagnostics, loader and password entries, should show the newly selected language straight away.

The language-refresh routine re-applies resources one by one with resources.ApplyResources for individual menu items, such as radioV2ToolStripMenuItem, convertToolStripMenuItem and addConnectionToolStripMenuItem1, then calls parametersPanel1.LanguageRefresh. No item under the Service menu is ever passed to ApplyResources, so those captions keep whatever culture was loaded at startup. The fix is to re-apply resources to serviceToolStripMenuItem and its children too. There are about twenty of them, from dR400AV2 and the test items through tcpConnect, errors, diagnosticLite, loader, serialNumber, filters, squelch, clearInfo and universalPassword to serviceChanges. Rather than add twenty near-identical lines, I'll loop over an array of these items and use item.Name as the resource key, which works because the resource keys match the field names.

Walking the DropDownItems tree recursively would be shorter. But it would also touch separators and any entries that may have no resource keys, so an explicit list is more predictable. The test that switches to Slovak through optionsToolStripMenuItem should also assert that serviceToolStripMenuItem.Text becomes "S&ervis", which confirms the top-level Service caption is refreshed.